Two rules misbehave. A test roll exactly equal to the target counts as a failure, but under the rules it should succeed. A "go last" condition's start and end hooks do nothing when it sits in a list of general conditions, so the initiative penalty is never applied or cleared. Both bugs give wrong combat results.

The test success check compares with a strict less-than. Its own comment admits that skill 40 at Challenging needs 39 or lower, so a roll of exactly the target fails. I'll change it to less-than-or-equal and update the comment. The range test should then succeed at the boundary too, and an extended test rolling 50 against 50 should come out as a decimal critical success. In the condition base class, EndGo and StartGo are non-virtual and GoLast hides them with new. Any call made through ICondition or the base type, such as iterating a List<ICondition>, reaches the empty versions.

Making the base methods virtual and the GoLast ones override fixes the dispatch without callers having to cast. A test should put GoLast in a List<ICondition> and call StartGo through the interface. It should then check for a single -100 modifier, so a second StartGo call stacking the penalty would show up. Then RemoveConditions.EndTurn should leave the list empty. Other callers that rely on the hidden methods probably need a look.